When posting a document for a task fails with an exception, the service method returns an empty document model instead of null. A failed HTTP status returns null. Callers cannot tell a thrown failure from a real result. Both kinds of failure should return null.

The method calls AddAuthorizationHeaderIfMissing and then sets Item to a fresh DocumentModel. Only after that does it build the URL from RestApi.Document.PostItemUrl and the serialized StringContent. The existing comment says a non-success status leaves the caller with null, but the catch block is empty. So when the request or the deserialization throws, the blank model set earlier is what gets returned. A caller checking for null sees an apparent success with empty fields. The smallest fix is to set Item to null inside the catch. I considered removing the early assignment instead, but it may matter on the success path, so I leave it alone. I also rewrite the comment so it states that both failures give null.

The same pattern is in the coordinates service's create methods, which log through _logService. Each of those catches gets the same assignment, placed before the log call. Other services probably need a look for the same swallow-and-return habit. Callers that treated a blank model as failure may need to check for null. A test should make the HTTP client throw and assert null. A second test should confirm a failed status still returns null.